The guild contribution shop has no test coverage. Players open it from their own guild page and trade guild contribution for items. Nothing checks that it opens, lists items with the right remaining stock, blocks items the player cannot afford, shows the server's error tip when an exchange fails, or updates contribution, stock and the bag after a successful exchange. A regression in any of these would go unnoticed. I want a test that walks the whole shop flow, from the guild page and back again, using the existing in-game test harness.

The guild test class already covers opening my own guild and moving between guild pages. Nothing exercises the exchange shop behind one of the guild page buttons. The shop depends on item table fields: the contribution price, the required shop level and the per-item maximum. The sample tables price no item in contribution, so an honest test has to set these on two real items first. I'll give item "1" a price of 50 and item "2" a price of 100, both requiring level 2 with a max of 5, and set the player's contribution to 80.

The opening request should be an exchange_item_list with type 3. The reply says two of item 1 were already bought. That pins down three things. The balance label reads 80. The first row shows the cheap item's name with 3 remaining, which is max minus bought. The second row's button is disabled, probably because 100 exceeds 80. I'll assert on the button state rather than guess which rule disables it.

Then I'll cover both reply paths on the same button. A sync_error of 2 should produce the "Tip_box_exchange_item_2" tip, which checks that error codes map to localized tip keys. A success reply carries several things: contribution 30, an item_data entry for bag id 900, and a list now showing 3 bought. After it I expect the sent request to carry id 1, the item id rather than a row index. I also expect the label to read 30, the row to show 2 remaining, bag entry 900 to hold one item, and the cheap item's button to be disabled too, since 30 is below 50. That last point matters because the row's enabled state has to be recomputed from the new balance, not left as it was.

Finally, the shop's back button should return to the guild page tag, so the shop is not left as a dead end. The item changes are made to shared GlobalData inside the run. I should still check that the harness resets this data between tests, so other tests don't see these prices. No production code needs to change for this.